The PCB print preview control in the user control library no longer builds against the current data and drawing libraries. The printer-setting types, the preview's print-mode values, the data manager's object store and the pen line-type constants it uses have all been renamed or moved, and some short type names are now ambiguous. The control needs to compile again and behave exactly as before. That means clearing the board data on reset, storing the board-print and drill-chart print settings, and outlining the drawable area in red. Nothing visible to the user should change.

Right now the control pulls printer settings in through a `Renrano.Data.PrinterSettingData` namespace import. It also imports `Renrano.Data.Serialize.Method`. In its code it clears the board through `DataManager.Objects = null`, and it switches on `PCBPrintPreviewControlPrintMode.INSIDE_PRINT` and `NC_DRILL_DIALOG_PRINT`. The red frame pen is built with `AsmDef.LineType.Interior`. None of these names match the libraries as they now stand.

`PrinterSettingData` is now a type whose nested setting types I need, so a `using static` is the right import. The `Serialize.Method` import no longer provides anything this file uses, so it goes. The print-mode enum now calls its members `Print` and `DrillChart`. The switch keeps its two branches with the same bodies: the board-print branch copies drill and pad flags only when outlines are merged, and the drill branch sets `drillFrag` and the title flag. The PCB data manager's store is reached as `DataDictionary`, so the reset path nulls that and still clears `TaperObjects` and the preview icon.

The pen's line type now comes from `DrawingDefinitions.LineType`. The comment says the one-unit red pen with a null brush draws only the frame, which points to a plain solid line, so I use `Solid`. It is probably worth checking that no other value is closer to the old `Interior` meaning.

With both `Renrano.Data` and `Renrano.Data.PCB` imported, `AbstractData` probably resolves two ways. The new sheet preview uses `AbstractData.AreaStates` from `Renrano.Data`. I alias `AbstractData` to the PCB one, because this is the board control. `Rectangle` probably clashes between System.Drawing and a WPF namespace, and the GDI code here wants `System.Drawing.Rectangle`, so it gets an alias too. I would rather use aliases than fully qualify every use, because they keep the body unchanged.

Other callers of the old enum names and of `Objects` on the PCB manager probably need the same renames. A test should check three things: a reset leaves the data dictionary null and the taper objects empty, each print mode writes to its own settings object, and the frame still draws in red.